When a supplier offer lists price breaks for the same location in more than one currency, the price breaks we return can mix currencies. The reported currency is only the first break's currency. This happens on the preferred-location path, and it also happens when the preferred currency has no match and we fall back to the first location. The other-currency breaks then appear under the wrong currency label. The returned price breaks should all be in the currency we report for them, so that a price is never mislabeled.

Right now the preferred-location loop takes every price break whose LocationName matches, sets currency to the first break's CurrencyName, and converts all of them. The fallback works the same way. It takes supplierComponent.PriceBreaks.First().LocationName, tries that location in preferedCurrency, and if nothing matches it takes every break for that location with no currency filter. In both places, a location such as Germany with both EUR and GBP breaks would return both, while the currency is reported as just one of them. Callers treat the prices and the currency as one unit, so that is wrong.

I'll keep the existing choice of currency (the first break's currency on each path) and filter the returned breaks to match it, comparing with OrdinalIgnoreCase as the nearby comparisons do. On the preferred-location path I capture the first break's currency and filter by it before converting. For the fallback I also capture the currency of the very first break, next to priceLocation, and add it to the location filter. That break comes from priceLocation by definition, so the filter always matches at least that break and can't empty the result. The preferred-currency branch already filters by currency, so it doesn't change. I'm not changing which currency wins, because the preferred-location path still deliberately ignores the preferred currency. I'll update the comments to say the results are limited to a single currency.

The test should use an offer that has US/USD, Germany/EUR and Germany/GBP breaks. With the preferred currency set to something missing for the first location (for example "gbp"), the fallback should report USD with exactly one price item, 0.5. A case where the preferred location has mixed currencies would be worth adding too.